Several scene helpers misbehave. Tournament draws never pick the last player, so with exactly four players one contestant slot cannot be filled. Opening a tournament level that has no tournament record yet does not leave a tournament in progress. Very wide or square root items are sized past the 1280×720 screen instead of fitting inside it. The camera tilt should stop at its 15 degree limit and turn back on an upward drag. A UI item's first scaling step, and the ball menu selector's placement, are also wrong. Each needs fixing and a test that holds it.

The clearest fault is in ChooseRandomPlayerForTournament. It draws with Random.Range(0, players.Count-1), and the int overload already excludes its upper bound, so the last index can never come up. Its own comment admits this. With five players the old test checked that player 4 never appeared, which pinned the bug as intended behaviour. With exactly four players only three distinct indices exist, so the loop, capped at j<100, runs out and leaves a null slot in the returned array. The fix is to draw over players.Count. Dropping the check on whether the last player appears is not enough; the old test has to go. The replacement uses four players and asserts that the chosen set equals the full set of players. That is deterministic whatever the draws, because the only way to get four distinct picks from four players is to pick all of them.

PrepareTournament has a related gap. When the level's GetTournamentInfo() is null it sets newTournament, but the level still has no info object. Anything later that reads or marks tournamentInProgress has nothing to write to, so it probably dereferences null or silently does nothing. I will create a fresh TournamentInfo on the level in that branch. The test clears the info on tournament level 0, calls PrepareTournament with an OpenTournament action for level 0, and checks that tournamentInProgress is true afterwards. I still need to confirm that the flag is actually set further down the newTournament path.

The root-item fit in the temp script lets the item overflow the screen for some shapes. The inputs 2560×1000 and 1000×1000 currently come out as 1843.2×720 and 1280×1280, so one side exceeds 1280 or 720. The other cases, 640×480 to 960×720 and 1000×300 to 1280×384, already scale by whichever factor keeps both sides inside the screen. I will apply that rule to every shape, which gives 1280×500 and 720×720. The 0×0 case must keep falling back to 1280×720.

For the camera, the existing test already checks that a gesture leaves the pitch between 0.5 and 15.01 degrees. I want to go further. After five more seconds it should sit at the 15 degree limit, within half a degree either side, and not creep past it. A drag that moves the pointer up from y 0 to 360 in steps of 30 should then turn it back below 14 degrees. That rules out both an unclamped drift and a latch that ignores later input.

The UI item log should show the X scale-down step right after creation, not the Y one. The test keeps the rest of the open, opened, closing and closed sequence as it is, so only the first scaling axis changes. In the ball menu, moving the selector to slot 0 with a point at 80,0,0 should place it at 72,8,0. The menu object in that test needs a Renderer with an Unlit/Texture material, because the selector code probably reads it. Without one the test would fail for the wrong reason.

Other files move along with this. The tutorial, level, ball rating and daily reward tests get their own expectations. The daily reward date is now written with the invariant culture. I will leave those to their own tests and keep this file focused on the scene helpers.